In the designer, a selected wire's "to" end can already be dragged onto another port, but its "from" end cannot be moved the same way. Users need to reconnect either end of an existing link without deleting and redrawing it. This should work even when the link stays at a port that accepts only one wire.

Right now the test for dragging a selected link only moves its ToPort. It presses the mouse near the link, moves to `other.Center`, releases, and then checks that `link.ToPort == other` while `FromPort` stays `from`. The gap is the other end. Grabbing the wire at its first point, `link.RealLink.GetPoint(0)`, should pick up the FromPort end and let it drop onto another right-facing port of `cpts[0]`. The tricky part is the port the link keeps during the move (here `other`), which takes only one wire. Any connection-capacity check has to leave out the link being edited, or the move would be rejected as a second wire on that port. The drag handling probably also has to work out which end was grabbed from the point hit.

For the test, I extend the existing case rather than writing a new one. The second drag has to wait until the first one's sequencer work is done, so the first wait also checks `!SequencerInstance.instance().IsExecuting()`. Then I reselect the link, drag from point 0 to `next` (the second right-direction port), and assert that `FromPort == next` while `ToPort` stays `other`.